In the sample form, a failure while reading data from the database leaves the connection open. The exception message box appears, but the connection and its reader are never closed. The next read or import from the same form can then run into a connection that is still busy. Every read in the sample should release its connection whether the read succeeds or fails, and it should still report the error to the user.

Each data-loading routine in this form has the same shape. It opens `konekcija`, reads through a reader inside a try block, and catches any exception only to show its message in a `MessageBox`. In these six places, if the reading throws, nothing closes the connection afterwards. The connection, and the reader still attached to it, stay open until something else disposes them. That is the leak, and it repeats in each of the six blocks.

The smallest fix that keeps the existing error reporting is a `finally` block after each `catch` that calls `konekcija.Close()`. Closing the connection also releases its reader, so I don't need to track the reader separately. Wrapping everything in `using` would be more idiomatic, but it would mean restructuring six blocks whose declarations sit outside the try. A `finally` leaves the current flow untouched. Close on an already-closed connection should be harmless, so the normal path, where the connection may already be closed, is probably fine. I still need to check what else happens in each try body so that nothing uses the connection after the `finally` runs. The same close-on-failure pattern is being applied to the `klijenti.dat` streams in the POS forms. A test would ideally show that after a read that fails, the connection is closed and a second read can open it again. A UI sample like this is hard to cover automatically, so a manual check is more realistic.